IRicGetControlFlagsV1aCommand is gated on the RicGetControlsV1 protocol event, even though the command and its response are the V1a variant. It may be reported as available on firmware that only offers V1, or hidden where V1a exists. Its availability should follow V1a.

The interface IRicGetControlFlagsV1aCommand carries an AvailableOn attribute keyed on FirmwareSupportManager.AllDevicePresetId and PiccoloProtocol.RicGetControlsV1. Its own summary comment admits the mismatch: the availability names V1 while the response names V1a. Support checks built on IIsSupportedCommand probably read that attribute, so availability tracks the wrong protocol version. The fix is to point the attribute at RicGetControlsV1a, which I'm assuming already exists on PiccoloProtocol; I still need to confirm that. I'll also rewrite the doc comment so it no longer describes the inconsistency. The ParameterProvider registration for GetControlFlags stays as it is.

I'll keep the device preset as AllDevicePresetId and change only the protocol event. Widening or narrowing the device scope is a separate question. I should check whether any V1 command interface relies on this one being gated on V1. A test should assert that the command is supported exactly when RicGetControlsV1a is present, and not when only V1 is.